The "Analysis Name" input tooltip on the modal Ritz analysis component, and on the sibling Eigen and response spectrum components, builds its line break from a project-specific newline helper. The tooltip should use the platform's standard newline. Its wording and layout should stay exactly the same.

In the modal Ritz component, RegisterInputParams builds the "Analysis Name" description by joining two text fragments with fensaNo.NL. I want this tooltip to stop depending on that helper, so the text reads the same but the break comes from the standard platform newline. The sibling Eigen and response spectrum components build the same text, and other components in the wider refactor are moving from resource-style helpers to shared constants. So this is one consistent cleanup, not a one-off.

Environment.NewLine is the natural choice. It needs no project type at all, while a new shared constant would just repeat what the framework already provides. It might not be the same string fensaNo.NL produced on every platform, but it is a line break either way. I should check that System is imported in each file. Whether fensaNo.NL has other users, and can then be removed, still needs a look. A test could build the component and check that the first input's description contains Environment.NewLine and still includes both fragments.